If the player has no Rigidbody, a carried object cannot be joined to it. Throwing or dropping that object should still work normally, with no NullReferenceException. Separately, fatigue should settle at exactly zero after a long rest and never build up a negative amount that later moments would have to pay back.

The carry code probably assumes that picking up an Obtainable always creates a joint to the player's Rigidbody. Throw and drop then likely reach through that joint, which is null when the Rigidbody is missing. I'll make the carry path handle a missing joint instead of requiring the Rigidbody. That covers setups without physics on the player. The throw and drop code still needs a look to confirm where the null is dereferenced. The test removes the player's Rigidbody, sets UseItemRange to 3, and clicks once to pick up a bottle and again to throw it. It asserts the bottle is unparented with gravity back on. It then picks the bottle up again, drops it with the right button, checks it is unparented, and checks the log has no NullReferenceException.

For fatigue, the existing test checks that CurrentFatigueTime is 8 − 0.8 after the eye settles at 0.6. I'll extend it by running another 20 seconds of rest and asserting the time is exactly zero. That pins down a floor at zero rather than a value that keeps falling and would hide future fatigue.